The numbering-to-UDA tool has several reliability problems. Clicking cancel does nothing while rebars or welds are being written, so a long run on a large model cannot be stopped. Rebar prefixes can pick up a stale value from an earlier object when a storey or rebar UDA lookup returns nothing. With "no action" selected, the existing rebar prefix is overwritten instead of kept. Integer UDA values stored with a decimal point, such as "12.0", fail to convert or cause errors. Cancel should take effect promptly, prefixes should be correct for every rebar, and both decimal separators should be accepted.

Cancelling first. The reinforcement loops walk `part.GetReinforcements()` three times: once for the phase UDA, once for the name, and once for the numeric case. The weld loop walks `welds` the same way. None of these loops checks for cancellation, so a cancel request is only seen after the whole part or weld set is done. I'll call `IsCancelRequested()` at the top of each iteration and return right away. Checking per element and not per part makes cancel responsive even when one part carries many bars. The cost is that a part can be left half written, and I accept that because earlier parts are already committed too.

Next, the prefix building loop. `mainResult` is declared outside the per-rebar branches and passed by ref to `GetReportProperty`. In the AddModelOrganiserStorey and AddRebarUDA branches it is never reset. When a report property is missing, the call leaves the ref string unchanged, so the previous rebar's value carries into the current prefix. I'll reset it to `String.Empty` at the start of each of those two branches. That is narrower than moving the declaration, and it leaves the other branches as they are, since I haven't checked whether they assign the value unconditionally.

The Keep condition currently prepends the existing `NumberingSeries.Prefix` only when `rebarsAction` is Keep and the action isn't CleanUp. With `RebarAction.NoAction`, `revisedPrefix` is built from the prefix string, `mainResult` and the postfix string, and then, unless `rebarsAction` is Keep, simply replaces the existing prefix. "No action" should preserve what is there. I'll OR in `rebarAction == NoAction` so the old prefix is always kept in that case. Whether `mainResult` is empty for NoAction still needs a look. If it isn't, the prefix would also gain whatever that branch produced.

On numeric parsing, UDA strings can come back as "12,0" or "12.0" depending on locale and on whether the source was a double. The part UDA reader already splits on ',' only. The weld sort path calls `Convert.ToInt32` on the raw string, which throws on any fraction. I'll split on both ',' and '.' and take the integer part in both places, and in the setter in the other file as well. Truncation is the behaviour that already exists for commas. Rounding would be a silent semantic change, so I'll avoid it. A negative value such as "-3.5" gives "-3", which is acceptable. An empty string still ends up in `Convert.ToInt32`. The part reader guards against it, but the weld path depends on `TryGetUdaValue` returning false for empty values, and that still needs checking.

Alongside this, the settings dialog's `double.Parse` on the spacing text box becomes `TryParse`, so bad input doesn't crash. The UDA definition parser gets sturdier splitting, for '\n'-only files, tabs, and only the first '(' being significant. These are the same robustness theme but live in separate files.

Tests should pin down several things. Cancel during a multi-bar part should stop before the next bar is modified. A rebar with no storey or UDA value should get an empty segment rather than its predecessor's. NoAction should preserve the existing prefix. "12.0", "12,0" and "12" should all read back as 12 on both the weld sort path and the part UDA path.